The Factory class in Zenrolor.Maths uses unclear names. The singleton backing field is called `_this`, which reads like the C# keyword. The loaded assembly in the plugin-loading routine is called `obj`. Rename both so the code states what they hold, with no change in behaviour.

Factory is a lazily built singleton. The `Instance` getter takes `_lock` on every access, creates a Factory if the static field `_this` is null, and returns it. The name `_this` suggests the `this` keyword, but the field is just a static reference to the single instance, so I am renaming it to `_instance`, the usual name for this pattern. In the loading routine, the result of `Assembly.LoadFile(fi.FullName)` is kept in `obj`. That hides the fact that its `GetTypes()` result is scanned for types implementing `IMath`, so it becomes `assembly`.

The lock, the null checks, the early returns and the type scan stay as they are. `_this` is private, so only this class can refer to it, but I still need to search the file for any other uses. `obj` is local to one method. The existing behaviour is the right thing to test: `Instance` returns the same object on repeated calls, and IMath types are still found after loading.